Grids that use real (non-virtual) editors in NormalControl mode misbehave in three ways. With eleven or more columns, two different cells can share one editor: column 1 on line 12 and column 11 on line 2 get the same box, showing the wrong text and taking focus for the wrong cell. An editor created for an empty screen line, before a row is added there, is never set up like the other editors. And with TabFocusOut on, after one Shift+Tab out of the grid, a plain Tab still moves backwards. Each cell needs its own editor, set up the same way, and Tab must go the way the user pressed it.

Editors in `ctrlObj` are looked up by a string built as the column number followed by the screen row, with nothing between them. Column 1, row 12 and column 11, row 2 both become "112", so the second lookup reuses the first cell's box. The same joined key is rebuilt in several places: where the editor is placed, in markSet when the cursor moves and focus goes to the active cell's box, in the lookup that raises controlGotFocus, in the CheckBox flip, and in the ComboBox and virtual-control paths. Every one of these has to change in the same way, or placement and lookup will stop matching.

The simplest key that removes the collision is the two numbers with a comma between them. I could key the hashtable by a pair or by a number such as col times a large factor plus row, but the key is a string everywhere and built by hand at each site. A separator keeps each site a one-token edit, leaves the hashtable type alone, and still reads clearly when debugging. The comments that explain the key with worked examples ("112", "123", "35") also have to change, because they would now be wrong.

The second bug is one of order. When the TextBox is created, its event handlers are hooked up, and then, if the screen row lies past the last data row (plus one when the header is shown), the box is hidden and the method returns. Setting AcceptsTab, TabStop false, Multiline from textNoMultiLineString, and the tab-stop message all come after that return, so they never run for such a box. The box is only set up when it is first created, so once a row is added and redraw reuses the cached box, it keeps the default settings. My fix moves the "past the data" check to the end of the setup, so a hidden box is fully set up and just waits for its row.

The third bug is in TabFocusOut. The direction comes from SubShift, which KeyUp keeps up to date. After Shift+Tab, focus moves to the previous control, and the user lets go of Shift there. The grid's KeyUp never sees that, so SubShift stays set and the next plain Tab also goes backwards. The key passed to the handler already carries the Shift modifier, so I read Shift from the key itself and stop trusting state that another control can leave stale.

Edge cases: the virtual-control path and the non-virtual path both build keys, and both need the comma. The data-row lookup near line 1177 uses the data row rather than the screen row. I leave that meaning alone and change only the joiner. Whether anything else parses these keys back into numbers still needs a check across the project.

Tests should fix each behaviour in place. The first is a twelve-column grid with twenty rows: the boxes for the clashing cells must each exist once with their own text, and setFocus on one of them must focus exactly that box. The second builds one data row with an editor column, redraws, adds a row, redraws again, and checks the new box shows the row's text, is multiline and has TabStop false. The third presses Shift down, then Shift+Tab, and checks focus went to the earlier button. It then presses a plain Tab without any Shift key-up reaching the grid, and checks focus goes to the later button.